An incident's priority sort order goes stale. Once Order has been read, it keeps returning the value from that first lookup until the next UpdatePriority, even if provisioning data has changed since. Incidents can then sort by an outdated or missing order, for example 0 when provisioning was not loaded yet. Order should always reflect the provisioning data in effect when it is read.

Today UpdatePriority stores a Lazy<int> that looks up GetPriorityOrder for the agency key and priority in the current provisioning. The Order getter returns its Value under Lock, or 0 when nothing is set. Because Lazy caches the result, the first read fixes the order until the next UpdatePriority. If provisioning was null at that moment, or is later replaced with different orders, the incident keeps the old number until a new UpdatePriority arrives. That update may never come for an incident whose priority doesn't change.

I'll replace the Lazy with a plain Func<int> that closes over agencyKey and priority and is invoked on every read. The other fix the code invites is to clear or rebuild the Lazy whenever provisioning changes. That needs a change notification wired into every incident, and nothing in this class has one, so re-evaluating on read is simpler. The cost is a provisioning lookup per read of Order, probably cheap, though that is worth checking if sorting reads it often. Reset and the before-update case still return 0 through the null check, and the Func runs inside the lock as the Lazy did. The comments about caching need updating to match. A test should set a priority, read Order, swap in provisioning with a different order for that agency and priority, and check the next read gives the new value. It should also check that null provisioning gives 0 and that Order becomes correct once provisioning appears.